The form's Shown handler is still called frmSettings_Shown, a name that looks left over from another form and does not match this photo-size form. Readers are misled about what the handler belongs to. The handler should carry a name that matches its form, with behaviour left exactly as it is.

Today the designer code subscribes this.Shown to frmSettings_Shown. That method reads the Verschnitt settings from PassbildPro.Properties.Settings.Default and fills numVerschnittPassbild with twice the stored value when it fits under Maximum. The name suggests a settings form, which makes the handler harder to find and to trust. It is part of a wider naming tidy-up in the project, where vague local names like bw, h and reactPropDesc are also getting descriptive ones. I am renaming the handler to PhotoSizeForm_Shown, after the form it probably belongs to.

The rename has to happen in two places at once: the method definition and the event subscription in InitializeComponent. If either is missed, the build breaks. I keep it a pure rename, with no change to the body, so the form behaves the same. I should still search the rest of the project for any other reference to frmSettings_Shown. A quick check after the change is to open the form and confirm the numeric fields still load from the settings.